When a group of shapes is imported into a screen, one child that fails to convert causes that child and every later child in the group to be dropped. Only the failing child should be left out; its siblings and the group itself should still import.

When GetImportedShape converts a Group, it loops over ShapesInGroup and converts each child recursively, passing the caller's own AddObject by ref. Once any child clears that flag, it stays false. That child is skipped, as it should be, but every later child fails the AddObject check too. The flag then returns to the caller still false, so the group itself may probably be rejected as well. The cause is one shared flag doing two jobs: saying whether this child is kept and whether the whole object is kept.

I give each iteration its own local flag, set to true before the recursive call, and test that flag instead. This leaves the parent's AddObject untouched by child failures. The code that copies the child and its two relative corner entries at the same index still runs only for kept children, so the three lists stay aligned. A test should import a group whose middle child fails to convert. It should check that the other children and the group are kept, and that the lists have matching lengths.